The app has no fixed way to decide which music service a device plays on when the user hasn't picked one. It also has no stable anonymous identity for the device in a party. Without a sensible default per platform, playback has no target on a first run. Without a lasting id, a device looks new to the party every time. I want both settled in one place next to the app settings.

Today the settings code carries the server address and build defaults, but nothing resolves a device's music service. Nothing gives the device a party identity either. I want one rule for the service. If a choice is stored and isn't blank or whitespace, use it. Otherwise, on Android use Spotify, and everywhere else Apple Music. The rule takes isAndroid and the stored value as plain inputs instead of asking the platform itself. That keeps it a pure function that tests can run off-device. A test should cover null, empty and whitespace stored values on both platforms, and a stored value winning over the platform default.

For the device id, I read a preference key. If it is missing or empty, I make a GUID in "N" format and save it, so later reads return the same value. It takes IPreferences, the same Preferences.Default the registration already injects, so tests can use device preferences. Tests should pin that two calls agree and that an existing value is kept. The party code that sends this id still needs wiring.